The Gage component's needle rotation and fade code is hard to read. The fade branches use throwaway names like tVal1, tVector3 and tVector4 for plain alpha and color values, and there are chained assignments whose results are never used. A maintainer working on the gauge has to decode the code to see what it does. The request is to tidy these spots so the intent is obvious, with no change at all to how the needle turns or how the gauge fades in and out.

The code computes the needle angle as 280 * percent - 140, reads localEulerAngles, and writes back a new Vector3 with the same x and y and the computed z. It stores that angle in a variable named val and also assigns the new vector back into the local copy, which is never read again. In both fade branches, fading out, which sets fadeDir to 0 once alpha reaches 0, and fading in with fadeDir 1, alpha is first copied into tVal1 and tVal2. Then the material color of _renderer and of gageRenderer is read, rebuilt with that alpha, and assigned back, and each time the result is also written into a local that nothing uses.

I'll rename val to angle and drop the copies of alpha, passing alpha straight into the Color constructor. I'll name the two color locals color and gageColor, and remove the chained assignments. Because Vector3 and Color are value types, writing the result back into the local had no effect anywhere, so removing it cannot change behaviour. I'm keeping the read-modify-write through material.color rather than pulling out a helper. There are only two renderers and the two branches are short, and a helper would be a bigger change than this tidy-up calls for. The clamping of alpha to 0 or 1 and the resetting of fadeDir stay exactly as they are.

There are no new edge cases. The angle formula, the order of the material writes and the alpha values are all unchanged. A test, or a quick check in play mode, should show that percent 0, 0.5 and 1 still give z angles of -140, 0 and 140. It should also show that both renderers end a fade at alpha 0 or 1 with their RGB untouched.